Several small problems in the Android view extension helpers need fixing. After a horizontal slide-out, the view keeps its X offset, so a later plain visibility toggle shows it off to the side. The Email and Url text input types set only a variation with no input class, so the keyboard does not behave as a text field. Password masking on Number or Decimal inputs applies a text variation that does not suit a number class. Setting a max length on a view that already has other filters but no length filter quietly does nothing. Each of these should behave as the caller expects.

SlideOutHorizontally animates TranslationX to the view's width and uses a SlideListenerAdapter with false. When the slide-out ends, that listener sets Visibility to Gone and resets only TranslationY. The comment in SlideOutHorizontally says this outright: the horizontal offset is left until SlideInHorizontally sets it again. The class summary promises that a later slide-in starts from a clean state and that a plain visibility toggle shows the view where it rests. That is false for the horizontal case. The cleanest fix is to clear TranslationX in the same place as TranslationY. Doing it there instead of in SlideOutHorizontally keeps every reset inside the one end-of-animation hook. Both comments need updating so they stop describing the old gap.

For input types, Android needs a class bit for a variation to mean anything. The Email and Url cases set TextVariationEmailAddress and TextVariationUri alone, with no class. The Password case already ORs with ClassText, so I'll match it and add ClassText to Email and Url. The passwordInput flag always ORs in TextVariationPassword. Under ClassNumber, that bit value falls in the number variation space and does not mean password. So for Number and Decimal I'll use NumberVariationPassword, and keep TextVariationPassword for everything else. Phone with password keeps the text variation. That is probably not ideal, but I'm leaving it outside this change.

The max-length code swaps out existing InputFilterLengthFilter entries and installs a single one when there are no filters at all. Its comment says other filters are kept, but if filters exist and none is a length filter, the loop changes nothing and maxLength is lost. I'll track whether a length filter was found. If none was, I'll grow the array with Array.Resize and put a new InputFilterLengthFilter at the end. The existing filters keep their order, and the code after the block that sets the filters on the view stays as it is. I need to check that System is imported for Array. Updating the comment is enough here; the empty-filter branch does not change.

Tests should check four things. After a horizontal slide-out completes, both TranslationX and TranslationY are 0 and Visibility is Gone. Email and Url produce a type whose class is text, and Number or Decimal with password produce the number-password variation. Setting a max length on a view that has only a non-length filter keeps that filter and adds a length filter with the given limit. Setting it again replaces the length filter without adding a duplicate.